When the diameter of an alias tool is edited, its diameter wear offset is not reset. The update goes to the row of the form's own tool number. The result is a stale offset on the alias and a wrongly zeroed offset on the main tool. The tool that was actually edited should have its own diameter wear offset cleared.

ResetDiaWearoffsetZero receives a Tool, but when the length offset is non-zero it builds an UPDATE that sets WOffsetD to '0'. That update filters on MachTlType and on TlNum, the form's tool number, not on tool.ToolNum. The existing comment admits this: alias rows are only cleared through DelWearOffset. So when the tool passed in is an alias, the wrong row is updated. The main tool loses its diameter offset and the alias keeps its old one. The fix is to use tool.ToolNum in the WHERE clause and to rewrite the comment so it says the passed tool's own row is cleared.

The branch where WearOSLen is 0 deletes the whole row, and I still need to check that DelWearOffset there also targets the passed tool and not TlNum. If WearOSDia is 0, nothing happens. A test should edit an alias tool's diameter when both offsets are non-zero. It should then assert that only the alias row's WOffsetD becomes 0 and that the main tool's row is untouched.